The main window's load handler is still called Form1_Load, a leftover from the default name, even though the form itself is named MainForm. A comment in updateTitle refers to it by that stale name too. In the assignment list view code, the loop variables candIndex and posIndex hold candidate and position IDs taken from GetAssignment, not list indices, which is misleading. The names should say what these things really are, so the code reads correctly, and behaviour must not change.

The form's Load event is wired in the designer file to Form1_Load, while the form's Name property is already "MainForm". The comment in updateTitle about FilePath being "" also names Form1_Load as one of the places that keeps that rule. I'm renaming the handler to MainForm_Load. A rename alone would break the build, because the designer's EventHandler subscription refers to the method by name, so that line changes with it. Updating the comment keeps it pointing at a method that exists. I'm not touching the handler body: it still creates the model, and assignment stays null until the form loads.

In the code that fills lvAssignment, every entry of the int[][] from GetAssignment holds the candidate identifier at ids[0] and the position identifier at ids[1]. Those values go straight into GetCandidateName, GetPositionName and GetConformity. Calling them candIndex and posIndex suggests positions in some collection. I'm renaming them to candId and posId to match the assignmentId array they come from. The -1 sentinel for an unassigned candidate stays, along with the empty position and score cells it produces, and so do the plain and weighted "p" formatting calls.

This is purely a naming cleanup, so no test needs new assertions. What matters is that the project compiles, that the form still runs its load logic on startup (a missed designer reference would break that), and that the assignment list looks the same as before, including rows for unassigned candidates. Other stale Form1 references elsewhere probably deserve a search as well.